The commodity rules here call country and state lookups through cryptic members such as dHL and Hv, so nobody can tell what a rule checks without digging. They should read in plain terms, like a military-or-territory state check or a country resolve, and behave exactly as they do now.

Two spots in this file use the opaque helpers. The five-commodity cap applies only when IsSpDalsalorUsps holds and Fz.Hu.dxw.dHF.dHL accepts the ship-to state, and then more than five commodities fails the rule. Separately, a commodity fails when Fz.Hu.Hv cannot resolve its CountryOfManufacture and returns null. The comments even have to say "the dHL check" because the name itself says nothing. I want each call routed through a descriptively named lookup, here a military-or-territory state test and a country resolver, rather than adding local wrapper methods in this file, because the same helpers (dHK, dHM, dHO, HD, Hv) are used across many rule files and a single shared lookup keeps them consistent.

The risk is meaning drift. IsMilitaryOrTerritory has to accept exactly the set dHL accepted, and ResolveCountry must still return null for a name it cannot resolve, or the null check becomes meaningless. The other rule files get the same swap. Tests should pin six commodities failing and five passing under the SurePost flag with a qualifying state, no cap for a state outside that set, and failure for an unresolvable country of manufacture.